Under MonoGame, the fullscreen two-texture effect draws wrongly. The second texture bound before the pass is applied gets cleared, so the effect samples nothing in that slot. The blend should look the same as it did under XNA, with both textures actually reaching the shader.

Right now this fullscreen draw sets the vertex colours to white. It then sets the blend and sampler states, binds texture1 to Textures[0] and texture2 to Textures[1], and only after that calls effect.CurrentTechnique.Passes[0].Apply() before DrawUserPrimitives. XNA left device texture slots alone on Apply. MonoGame's Apply resets Textures[1] for an effect that samples it, so my binding of texture2 is lost before the draw.

The simplest fix is to call Apply first, then set the states and bind both textures, so nothing touches them before the draw. I could instead set the textures through the effect's parameters, but the shader's parameter names still need a look, and keeping the binding in one place matches the rest of this method. I'll leave a comment saying why the order matters, so nobody moves Apply back. A test should render with two distinct textures and check the output pixels reflect texture2, not an empty slot.